Several command modules read and parse the same JSON file twice, once into an object that is never used and again through a stream reader. They also keep a few leftover locals that do nothing. Clean this up so every file is read once, and keep each command's behaviour exactly as it is.

In this handler, `File.ReadAllText` loads the member's player file and `JObject.Parse` turns it into `settings2`. The same path is then opened again with `File.OpenText`. As far as I can tell, `settings2` is never read, so the first read is wasted I/O. The `roles` list beside the `rank` array is also never used. I'll drop both instead of reworking the stream-based read, because the rest of the method is built on that reader.

The comment depends on the early read throwing when a member has no record. `File.OpenText` on the same path also throws for a missing file before any points are written, so that guarantee should hold. It is worth confirming. The redundant parse would also fail early on malformed JSON, so I need to check that the later reader still fails before any write.

The other modules get the same treatment: unused settings parses go, and so do aliases like `resetpoints` and `addtotalpointsint`, which just copy a value. A test should cover a member with no stored file, checking the command fails and nothing changes. A second should check that a normal award still writes the same totals.